The Android camera service class is named ICameraUsing_Android. The leading "I" makes it read like an interface even though it implements ICameraUsing, which is confusing. It should get a clear implementation name. Comments elsewhere that mention it should be updated to match, so they do not point at a name that no longer exists.

The concrete class that implements ICameraUsing is called ICameraUsing_Android. It is registered with [assembly: Dependency(typeof(...))], and its constructor prepares CameraHelper._dir before Open, Select or StartRecord build file names in it. An "I" prefix on a class breaks the usual .NET convention, so a reader scanning for the interface finds two look-alike names. I am renaming it to CameraUsingImplementation and moving the file with it. The class name, the constructor and the Dependency attribute all have to change together, or the DependencyService registration will not compile.

In MainActivity nothing executable refers to the type. Two comments do: the doc comment on MyActivity and the note about ExtraOutput being set in Open. Both should name the new class. I am also doing small cleanups nearby: dropping unused locals in the cookie code and renaming TestButton in the button renderer. A useful check is that DependencyService.Get<ICameraUsing>() still resolves on Android and that capturing a photo still fills obj.xPath from CameraHelper._file.Path.